Some callers only have an online server's name as text, for example a stored setting, and have to turn it into a server value themselves before they can get a search portal. They should be able to get the portal straight from the name. An unknown name should yield no portal rather than an exception.

The factory today only has CreateInstance(eServer, out eSearchWhere). It switches on the server value, returns the portal and reports which eSearchWhere the portal searches with. Anyone holding the name as a string must parse it into eServer first. I'd rather keep that parsing in one place, so I'll add a string overload that does Enum.TryParse and then delegates to the existing overload. That keeps one switch. An unknown name returns null instead of throwing, so callers can fall back cleanly. The out parameter must be assigned on the null path too, so I set it to eSearchWhere.Nominatim first and let the delegate overwrite it.

Edge cases: TryParse is case-sensitive here. It also accepts numeric strings, which could map to an undefined value, so I still need to check how the switch handles those. The using for LanraVia.Logic is probably no longer needed in this file, so it goes. A test should check two things. A valid name must give the same portal and searchwhere as the enum overload. An unknown name must give null with Nominatim.